The transaction program fails when the T000M8 cursor is used, because the arrays that receive its columns (sequence number, withdrawal date, user code, withdrawal time, company type, UsbCod) are never set up. That lookup should work like the neighbouring T000M9 cursor and not fail at runtime.

In the initialization section, the buffer arrays for each cursor are allocated: T000M13, T000M14, T000M15, T000M9 and so on each get their string, long or DateTime arrays. The T000M8 family of buffers has no allocation here, so when the data provider fetches into T000M8_A364EptNroSequ and its siblings, it probably hits null references. T000M9 reads a similar column set, starting with EptNroSequ, EptDatReti and EptCodUsua. That makes its block the natural template.

I'll allocate the T000M8 arrays in the same initialize block, just before T000M9. I'll use the matching types: a long[1] for the sequence, a DateTime array seeded with MinValue for the date, and empty-string arrays for the user code, time, company type and UsbCod. I still need to check that the cursor definition for T000M8 binds exactly these six columns in this order. A test should run the code path that opens T000M8 and confirm the record loads without a null reference.